The spacing hooks on the panel content classes are misspelled: some say "Sapcing" and one says "Scrollspacing". This makes them hard to find and easy to get wrong when overriding. Every spacing hook should use the correct spelling, consistently, in both base classes and subclasses.

In AllianceMarketMainMenuPanelContent the scroll hook is spelled AddScrollspacing, with a lowercase "s". It sits next to AddTopSpacing, which is spelled correctly. WonderInfoTabContent has its own virtual hooks AddTopSapcing, AddScrollSapcing and AddBottomSapcing, and a subclass overrides all three with the same typo. Nothing breaks at runtime, because each override matches its base. The harm is readability, and the risk that a new override is written with the sensible spelling and fails to compile instead of overriding it.

I am renaming the declarations, every call site and every override in one pass. That leaves the bodies alone, including the empty one with its "empty on purpose" comment. I am not keeping the old names as forwarders. These hooks are protected, so a clean rename is enough.

Other subclasses may still override the old names, so I need to search the whole project for "Sapcing" and "Scrollspacing". A build that compiles proves every override still binds. A quick visual check of both panels should confirm the spacing has not changed.